Two camera-control problems need fixing. When a two-finger pinch ends, lifting the last finger counts as a tap, so a tower menu can open by accident. When zooming out, the camera does not always return to its default position. It can stay panned outside the range the new field of view allows until another scroll step. Pinches should never select anything, and zooming out should snap the camera back as soon as it is out of range.

When the first touch ends, the handler treats it as a tap unless `cameraMoved` is set. A pinch only zooms; it does not pan, so `cameraMoved` stays false. The finger lifted last then plays the touch sound and raycasts through `GetCastedObject`. I will also require that no pinch zoom happened during the gesture, using `cameraZoomed`. I still need to check where that flag is set and where it is reset. If it is not cleared when a new touch begins, every later tap would be swallowed.

The snap-back on zoom-out measures the offset against `(maxField - Camera.main.fieldOfView) / 2`. That is the range for the old field, not for the new clamped value `num`. So the check lags one step behind. It also uses the same limit for z as for x. I will use `num` for both axes and divide the z limit by `Camera.main.aspect`. When `num` clamps to `maxField`, the range becomes zero, so full zoom-out always returns the camera to `camDefaultPos`.

Tests should cover three things. A pinch that ends over a tower must leave its menu closed. A single scroll back to a field of 60 must restore both the field and the start position. A real tap afterwards must still open the menu.